Running an update on a panel device never rebuilds its com objects from what the device actually stores. Instead it always pushes a meaningless one-byte placeholder back into the device's object configuration. Updates should use the panel configuration the device already holds and should do nothing when the device holds none.

Right now the update method sets newObjectItemsBytes to a fixed one-byte array. Its own comment admits this means the Length == 0 early return can never fire. The method then continues, sets the parameter values and writes that single byte into the "P-2_R-2" blob through SetParameterBlobValue. So every update overwrites the device's real panel configuration with junk. The fix is to read the bytes from the device's own "P-2_R-2" parameter blob, the same blob the method writes back later. I fall back to an empty array when GetParameterBlobValue returns null, so a device with no stored configuration leaves through the existing early return and is left untouched.

The view model is gaining an update command that runs this path against the selected device, which makes the bug reachable from the UI. A test should check two things. A device with no blob must return before any parameter or com-object changes. A device with a stored blob must end with the same bytes in "P-2_R-2" after the update.